When the printer model is set to TSP650 or TSP650II, the driver check looks for the SP500 driver file instead of the TSP650 one. Users who have installed the TSP650 driver are wrongly told "Cannot find driver file". The check should look for the TSP650 driver files so these models are accepted.

Right now the TSP650 and TSP650II branch passes only if "Star SP500\smjs500.inf" exists under the driver path. Otherwise it throws FunctionNotSupportedException with "Cannot find driver file". The comment above it says this on purpose: TSP650 checks the SP500 folder, while TSP300 and TSP300II further down check the TSP650 folder. That looks like a copy mistake, not a rule. A machine with only the TSP650 driver fails the check, and a machine with only the SP500 driver passes it. I'll point the branch at "Star TSP650\smjt650.inf", the same folder the TSP300 branch already uses, and rewrite the comment to match. I won't loosen the check to accept either file, because a wrong driver should still be rejected.

The earlier check that also throws "Cannot find driver file" stays as it is. I still need to confirm the exact .inf filename that the TSP650 driver package installs. A test should show that TSP650 and TSP650II pass when only the TSP650 .inf is present, and fail when only the SP500 .inf is present.